Every game test class that plays a mission carries its own copy of the same two helpers: one that boots to the menu, opens the mission map, starts a mission and waits for the level to load, and one that lists the wave's enemies. The copies have drifted. Some check that the level actually loaded and some do not, and only one can pick a mission other than the first. I want one shared way to start a mission and find its enemies that every test suite uses. A change to the start flow should then be made once, and every suite should wait and check in the same way.

In this combat test class, a private StartSurvive boots to the menu and presses PlayButton. It steps 20 frames, presses StartMissionButton and steps up to 300 frames until the active scene is game_level0, then steps 12 more. It never asserts that the scene was reached, so a load that fails shows up later as a confusing null player or missing enemy rather than at the start. A private Enemies() filters CharacterStats.searhableCharacters for the -777 team minus the player. FirstEnemy and the rocket test use it.

The same pair appears in the match, visuals and ability test classes, each slightly different. MatchTests uses a RunUntilScene that asserts the scene name, then steps 2 frames and then 10 more. AbilityTests asserts the scene and steps 12, and its copies are internal, so other classes may be calling AbilityTests.StartSurvive and AbilityTests.Enemies. Those callers still need a look. VisualsTests takes a mission index and presses "LevelButton" + mission before starting. The duplication is the real problem: each suite waits and checks its own way.

I'll put a single StartMission, with an optional mission index defaulting to 0, and Enemies() on the GameTest base class, which all four classes already derive from. Every class then calls the inherited helpers. I prefer this to promoting AbilityTests' internal copy. It would make one test class a utility for the others, and that copy has no mission parameter. The base class already owns BootToMenu and Find, so the start flow belongs next to them. Here every StartSurvive() becomes StartMission(). The local Enemies() goes, and FirstEnemy and the rocket test keep calling Enemies() as the inherited one.

The merged helper has to satisfy the strictest copy. It should assert that the target scene became active, as MatchTests and AbilityTests do. It should wait 12 frames after the switch, which the copies already agree on in total. The player spawns two frames after GameManager's Start, and abilities bind their buttons a frame after that, so cutting frames would break the ability tests. For the mission index, the default case probably needs to press LevelButton0 or rely on the map's default selection. Which behaviour matches what the three no-argument copies did still needs a look at the mission map. If the default mission is already selected, pressing LevelButton0 should be harmless, but I want to confirm that it doesn't reset anything.

No behaviour under test should change, so the existing suites are the check. Combat, match, ability and visuals tests should all still pass, including the visuals test that starts mission 4 and the two tests that call Engine.Reset and then start a second mission. A test that points the helper at a mission whose scene never loads should fail at the scene assertion. That would show that the check now applies everywhere, including in CombatTests, which lacked it.